The error-code enumeration in CircleConstants is spelled ErrocCodes, a typo that every caller repeats: the service layer that builds failure statuses, the test fixture that waits for circles to load, and the circle, file and message tests. The misspelling makes the code harder to search and read, and it invites new code to copy the mistake. Please rename the enumeration to its intended spelling everywhere it is used. The numeric values and member names must stay the same, so the error codes that clients receive and that tests assert do not change.

Right now CircleConstants declares an enum named ErrocCodes, starting with NoError = 0 and CircleNotInitilized = 1. The service's Fail helper takes an ErrocCodes value and casts it to int for ReturnStatus.ErrorCode. FindCircle, ValidTopicCheck, the topic-join path, the member checks, and FileNotFound all pass members of it. The tests cast the same members to int and compare them against ServiceFixture.ErrorCode results. In this test class that covers CircleNotFound, TopicNotFound and MasterProfileNotFound. Nothing is wrong at runtime. The enum's type name is simply misspelled, and that spelling now appears across production and test code.

I'm only renaming the type to ErrorCodes. I'm not adding an alias or a second enum that forwards to the old one, because that would keep the misspelling alive and give two names for one concept. The members themselves stay as they are, including CircleNotInitilized, which is also misspelled. Renaming that member is tempting, but it would widen the change. Since clients see only the integer values, that member can be handled separately if it's wanted at all. The enum values stay as declared, so the wire-level error codes don't move.

Every reference has to be updated in the same change, or the build breaks. That includes both Fail overloads, the FindCircle branches, the member and topic checks, and FileNotFound in the service. It also includes the ServiceFixture startup loop that polls for CircleNotInitilized. On the test side it covers this class's assertions on enumTopics, joinTopic, updateTopic, addMemberToTopic, removeMember and whoAmI, the FileTests downloadFile and CheckDownloadFile checks, and the MessageTests assertions that use the fully qualified lorveno.CircleConstants path. Other files probably reference the enum too, so I'll search the whole project for the old spelling before I'm done. I also want to check for string uses, such as reflection or serialized type names, that the compiler wouldn't catch.

No new test is needed, because the existing assertions already pin the behavior. If each call still returns the same integer code after the rename, then the values and the mapping from each failure path to its code are unchanged. That holds for circle not found after revokeDevice, unknown topics, a stranger member, a missing file, and the tray-not-running case. A clean compile with no leftover ErrocCodes references is the other thing to confirm.